The cashier screen has several failures. Double-clicking an empty cell in the bill items grid crashes. An empty or non-numeric discount percent field throws instead of counting as no discount. When an existing order is edited, items newly added to the grid are never checked against stock, so an edit can push a balance negative. The order's VAT total is not passed along when the order is saved. When the receipt fails to print after a save, the grid and accounts stay filled, which invites entering the same order twice. All of these should behave sensibly.

The double-click handler on Bill_Items_GV filters out only the header row. It then calls ToString on the cell's Value, and the comment already admits that a null value throws. I want the copy to happen only when the cell actually holds something. Running the value through Convert.ToString first turns null into an empty string, so a single IsNullOrEmpty check handles null and blank cells together. Copying nothing to the clipboard would be useless anyway, and Clipboard.SetText would likely reject an empty string.

The discount percent is read with double.Parse in two places. One is the max-discount check and the other is the fixed-discount-after-total branch. The comment admits that anything unparseable throws there, and it does so after the shift and row checks have already passed. An empty field is the normal case when no discount is given, so I treat empty or bad input as 0 using TryParse. A 0 never exceeds maxDiscountPercent. In the fixed-discount branch, a 0 is then compared against CashierFixedDiscountPrcntVal like any other value. I set both variables to 0 before the call so the default is obvious, even though TryParse already writes 0 on failure.

In checkstockedit, the loop over Ostks covers only lines that were already on the saved bill, as its comment says, so new lines slip through. I'll add a second pass over sum_bill(). For each grid line I decide whether it matches a saved line. It matches on compoundid and stockid, on unitid when units_separated is on, and on expiry, where either both sides are non-expiring or the expire dates are equal. Matched lines were already validated by the first loop. I also skip compound items under Saudia_Jbs_units_compoundsBill, on the assumption that the first loop treats them specially too, which still needs a look. For a genuinely new line I get its expire code and read the single-stock balance through the same separated and non-separated helpers. I compare the balance to the line's quantity and reuse the existing negative-balance message. A test should add a new item whose quantity exceeds stock to an edited order and expect a refusal. It should also check that an unchanged edit still passes.

Ordr.Total_VAT should be filled from the Total_VAT field before Saveorder is called, so the saved order carries it. That still uses double.Parse. I'm assuming this field is computed by the form rather than typed by the user, but that is worth confirming.

For printing, the order is already saved when print runs. Today the grid, accounts and last_checkNo are updated only when print returns true. I'll create cashier_print and call print inside a try. last_checkNo, the grid clear, clear_accs and nomode move into the finally block. The change-due message stays tied to a successful print. The finally block clears the form whether print returns false or throws. An exception still propagates after the cleanup, so the user still sees the error but can't resubmit the same order.

Tests should cover four things. Double-clicking a null cell should do nothing. Saving with an empty discount field should succeed with no discount. The saved order's VAT should match the field. A print that fails or throws should still leave the grid empty and last_checkNo set.